The sales order rows view model needs types from the `ERP.Domain` namespace. That namespace probably also holds a type named `TrayAssemblyHelper`, which would make the bare name ambiguous and stop the file from building. The two tray-assembly advance invoice branches must keep using the core helper's sales price and assembly price lookups. The "not assembled" branch subtracts the subcontractor's assembly price from the sales price. The file should build with the domain namespace in scope, and these invoice prices must not change. A wrong price here would go straight onto customer invoices.

When the view model builds an advance invoice row for tray assembly, the quantity is `SubcontractorQuantity` minus `AdvanceInvoicedQuantity`. The price comes from `TrayAssemblyHelper.GetSalesPriceAsync`. For `TrayAssemblyNotAssembledOutboundAdvanceInvoiceTypeId`, it also calls `TrayAssemblyHelper.GetAssemblyPriceAsync` with the subcontractor supplier, the customer, the product code, and the issue date (or the document date when there is none), and subtracts that price. All three calls use the bare name and rely on whatever using directives resolve it today.

The file needs `using ERP.Domain;` for the domain types it works with. I expect that import to bring a second `TrayAssemblyHelper` into scope, so the three unqualified calls would either fail to compile as ambiguous or bind to the wrong class. I'll confirm that by checking what the domain assembly exposes. I could alias the import or drop it and qualify the domain types instead. But the tray calls are the only conflicting spots, so I'll write `ERP.Core.Helpers.TrayAssemblyHelper` at those three call sites and leave the rest of the file on short names. The intent is also clearest there: these prices come from the core helper, with the same arguments and the `true` flag as before.

The arithmetic, the date fallback and the argument order stay exactly as they are. I'll search the file for any other unqualified `TrayAssemblyHelper` use. I also need to check that nothing else in `ERP.Domain` clashes with names already imported from `ERP.Domain.Helpers`, `ERP.Domain.Components` or the Core namespaces. A test should pin the result for the not-assembled type: 40 sent to the subcontractor and 30 invoiced in advance gives a quantity of 10, and a sales price of 5.00 with an assembly price of 1.20 gives a unit price of 3.80. For the assembled type, the price should equal the plain sales price.